The sales-order Excel import cannot get past matching. Nothing fills the match count, so "import data" always reports that there is no detail data. The saved match method is also read in a form the sheet check does not split. Users need matching to work, so order lines can be imported.

Today, each time the wizard advances, the form reloads txt_匹配方式 from the registry value "商品匹配方式". That value is saved by FrmD_选择商品匹配方式, which joins its fields with '.'. The sheet check splits the match method by ','. So a saved method like "品名.规格" reaches the check as a single field name that no sheet column has. I will convert the dots to commas where the box is loaded. The 修改 button does the same after the dialog closes. Fixing the conversion at load time, not inside the check, keeps the check's ',' contract unchanged for every other caller.

The gate in btn_导入数据_Click is _int_匹配数 <= 0. The form's shown steps never set it, so I am adding a match step, btn_开始匹配_Click, that resets the counters and fills the grid. The designer file has to wire 修改, 开始匹配 and 导入说明. The gate comment should say that only the match step sets the count. A test should cover a sheet with no database behind it. A line missing a quantity is skipped. Each remaining line gets an amount of quantity × price, is counted as unmatched, and the import then says there is nothing to import.